The main application window does not provide what the rest of the program expects of it. There is no single shared instance other forms can reach. The acquisition state fields are missing, and so are the per-mode panel heights. No interface detection runs at start-up. No DDE service lets another program send RUN or STOP, and network setup is missing too. Nothing rebuilds the signal list or opens a default graph sheet. The generator setup also uses type names the generator control does not accept. The window should build and offer all of this again.

Right now the main MDI window holds a loading flag, an empty struct for saved group heights, and generator setup in the load path. That setup assigns GTI2_DAC0/1/2 and GENERIC to the generator controls. The other forms and the acquisition code refer to much more than that. They use a shared window instance, acquisition flags such as ACQUI_PP_RUN, ACQUI_PP_VALIDE, MODE_MULTI, WaitTimer3 and FLAG_GENERATEUR, the trigger threshold and channel, the focus fields MDIFocus and ACTIF_FOCUS, and helpers for the signal list and the sheets. Without these the class cannot work as the centre of the application. The generator names probably need to follow what the generator control actually exposes, which I take to be GTI2_G0, GTI2_SA0, GTI2_SA1 and OrphyLAB.

For the shared instance I add a static Default property. It creates the window if none exists or if the old one is disposed. A purely lazy getter would be wrong here, because controls built inside InitializeComponent may already ask for the main window. That would construct a second window while the first is still being built. So the constructor stores this in the static field before InitializeComponent runs. The _SAVEGROUPES struct gets one height per panel: temporal, long temporal, step-by-step, manual, and the four spectro panels. The collapse logic can then restore them.

For the outside world I add a DDE server named "ALVAVIO" as a nested class. Its callbacks arrive on another thread, so RUN and STOP are passed to the UI with BeginInvoke and are not run directly. If the RUN button is hidden, an acquisition is already in progress, so I answer TooBusy. Registration can fail when the service is already published, for example by a second copy of the program. In that case I drop the server and carry on. Network setup (ConfigReseau) lets gData.m_ComReseau.Config close old sockets and size the array. A false return from Config means networking is off. In server mode one socket listens on the configured port. In client mode it connects only if a server IP is set, and received messages go into the shared buffer. Interface detection opens the detection form. It leaves the variables alone when the form leaves Orphys.TYPE_INTERFACE at 254, which is what it does when the user quits. It forces spectro mode only when the form returns 1, because a file chosen in that dialog may already have set the mode.

For the sheets, NombrFeuilles counts FrmGraphPlus children but not the manual-data sheet 50000. CreerfeuilleALL does nothing if a sheet already exists. Otherwise it puts every signal not already on sheet 0 on the y axis and opens a maximized "ALL" window. AjouteFeuilleALL picks the open sheet with the lowest number, or falls back to creating ALL. It adds only the signals whose GraphsAssocies is empty, then refreshes every sheet except the manual-data sheet 50000. MiseAjourListeSignal rebuilds the list box and the statistics combo. It picks icons from Numserie thresholds and from the filter flags. It keeps the previous selection when that index is still valid, and sets the combo to 0 otherwise.

The same work reaches other places. The designer part has to declare the menu and toolbar fields. The old designer control declarations that moved out need removing. The TP loader must use XPGroupBox.GroupBoxState.Expanded. AJOUTE_GRAPH goes in alongside DeleteAllGraph.

Tests should check a few things. Default must return the same object until that object is disposed, and a new one after. NombrFeuilles must ignore sheet 50000. CreerfeuilleALL must be a no-op once a sheet is open. A DDE RUN must return TooBusy while acquiring. Refreshing the signal list must keep an in-range selection and reset an out-of-range one.